The player level cap is going up to 25, and open monster slots grow with level. Today the seeded test accounts only cover a low-level player: "hero" is level 3 and "rival" has no level at all. Tests need a seeded account above the old cap of 10 so the user info panel can be checked for more open slots.

The seeded users in this fixture give "hero" level 3, which the user info panel shows as "LV. 3" with "3 OPEN SLOTS". "rival" has gold, monsters and ladder data but no "level" key, so it probably falls back to a default low level. With the cap moving from 10 to 25, nothing seeded exercises a player past the old limit. So I give "rival" an explicit level of 15. That is inside the new cap and could not have existed under the old one. The user info test can then log in as rival and expect "4 OPEN SLOTS". This is a fixture-only edit. I'm not adding a new account, because rival is already a full profile and an extra user might disturb tests that count or list accounts.

One risk: rival is the PvP opponent, and if level feeds into its stats or anything the PvP tests assert, those expectations could move. That still needs a look. The test should pin the slot count rival sees at level 15. The cap itself is checked separately: the max level becomes 25 and a level-25 player stays at 25 after gaining more experience.